The MVC controller that opens an object relation from a part record list no longer builds against the updated framework, because the lookup of the suitable relation item now takes an extra argument. It needs to build again and still behave as before.

The action reads the part table at the index in partTableInfo. It asks partTable.GetSuitableObjectRelationItem for the item matching objectRelationInfo against the active row view. When nothing comes back, it returns the warning script with CouldntFindObjectRelationItemInfoMessage. The framework method now expects a third argument, probably a boolean. So this two-argument call is a compile error, in the same way the other call sites had to follow renamed members such as ActiveCount, LessEqual and Like.

I pass false. I expect that keeps the old lookup, but what the flag does still needs a look at its declaration before I rely on that. I leave the null check and warning path as they are, since a missing item should still show the same message. A test should pin down two cases: a matching relation item is still found for the active row, and a row with no match still produces the warning.